Submitting an HR request with an attachment misbehaves in several ways. Any file input posted with the form is treated as the request's attachment, not just the page's upload control. The saved attachment can end up linked to another employee's request. An employee with no recorded position who submits a request that needs head-manager approval gets a crash rather than a clear message. And if the request is saved but the attachment upload then fails, the user is told nothing was saved, which invites duplicate resubmission. The request page should handle all four cases correctly and tell the user what actually happened.

Right now the submit path loops over every key in `req.Files` and copies each posted file into the temp and FTP locations. The later attachment loop only checks `FileUploadControl.HasFile`, and that is true for every iteration whenever the upload control has a file. So any other file input in the posted form, possibly one from a sibling panel, gets handled as though it came from `FileUploadControl`. I'll restrict both loops to the entry whose key is `FileUploadControl.UniqueID`. In the first loop I compare the iterated key. In the second I compare `ss.GetKey(i)`. Matching on the control's unique ID is more reliable than checking content or file name, because it is exactly the key ASP.NET uses for that input.

The attachment is tied to its request by reading `entity.Employee_Request.ToList()` and taking `Last()`. That is the last row of an unordered, unfiltered query across all employees, so when two people submit at around the same time, or the provider returns rows in a different order, the file lands on the wrong request. I could try `MainEntity`'s own ID. But the attachment code opens a fresh `HRMSNewEntities`, and I'm not sure that ID is reliably populated at that point. The narrower fix is to filter by `FK_Emp_ID == MainEntity.FK_Emp_ID` and order by `Emp_Req_ID` before taking the last one. That keeps the current flow and removes both the cross-employee mixup and the ordering dependence.

In the head-manager branch, `SelectEmployeePositionsByEmpID(...)` can probably come back null, and `.FirstOrDefault()` would then throw. I'll make that call null-conditional. The existing `if (employee_Position != null)` block also has no else, so an employee without a position silently falls through. I'll add an else that shows the warning "لا يوجد موظف في الموقع الوظيفي التالي مخول بالموافقة" and returns, so no request is created without an approver. The sibling request page needs the same null-conditional and the same else branch. Its attachment loop gets the matching `UniqueID` check too.

The two catch blocks around saving always say "حدث خطأ عند الحفظ". But the upload runs after the request row is saved, so a failed FTP transfer reports failure for a request that actually exists. I'll branch on `newentity.Emp_Req_ID > 0`. If it is positive, the message says the request was sent but the attachment wasn't uploaded, and includes `ex.Message`. Otherwise it keeps the generic text. One edge case to keep in mind: if the filtered `Last()` somehow finds no row, it throws inside this same path. With a saved ID the user gets the partial-success text, which describes the situation accurately.

Tests should cover four cases. First, a form that posts an extra file input alongside `FileUploadControl` stores only one attachment. Second, when another employee has a request with a higher `Emp_Req_ID`, the attachment still links to the submitter's own request. Third, an employee with no position rows who submits a head-manager-approved request sees the warning and no request is stored. Fourth, an upload failure after a successful save shows the "تم ارسال الطلب ولم يتم رفع المرفق" text instead of the generic save error.